Several local variables in the scraper and settings code have misleading or inconsistent names. Examples are a length stored in a variable named like an index, a PascalCase local, and a settings object named "functionEmailSettings". Rename them so readers understand what each holds, with no change in behaviour.

In CreateDefaultSettings, the object being built is called functionEmailSettings. The "function" prefix says nothing useful. What the method actually does is construct the default EmailSettings. It sets SmtpServer to "localhost" and SmtpServerPort to 25, fills EmailAddresses in the loop, and then calls SaveToFile(fileName). A name like defaultSettings matches the method's purpose. The new name has to be applied at every use: the three property assignments, the Add inside the loop, and the SaveToFile call. If one is missed, the code won't compile.

The other scraper files need the same kind of cleanup. indexOfBallNumberLength holds a length, not an index, so I'm renaming it ballNumberLength. PowerballUrlLength is a local, so it should be camelCase. I'm leaving the underscore-prefixed _numberText and _number alone, so this stays a narrow, mechanical change and not a convention sweep. Nothing about the logic changes: the arithmetic, the Substring arguments and the saved values stay the same. A test only needs to confirm that the defaults file and the parsed numbers and URLs come out exactly as they did before.